Changing passwords through SavePasswords writes the fourth entry to the Supervisor account, and the settings sync still copies a Supervisor user. The DE90 user settings have no Supervisor role, only unknown user, three users, Admin and Manufacturer. The fourth password should set the Manufacturer's password.

Today the block that copies ValidUsers into Settings ends by writing ValidUsers[5] into LoginPWD_Supervisor and LoginUserName_Supervisor. SavePasswords puts passwords[2] into ValidUsers[3], then passwords[3] into ValidUsers[5], commented as Supervisor. The DE90_User settings define password entries for the unknown user, User1 to User3, Admin and Manufacturer, and none for a Supervisor. So the Supervisor mapping has nowhere to go, and the Manufacturer password cannot be changed. I could add Supervisor settings instead, but the DE90 defaults define no such user. So I drop the Supervisor copy and send passwords[3] to ValidUsers[4], the Manufacturer slot.

Callers probably still label the fourth field as Supervisor, and the Settings properties named Supervisor may be removed in other files. Both still need a look. SavePasswords still assumes at least four entries in passwords. A test should call SavePasswords with four distinct values and check that ValidUsers[4] ends up with passwords[3] after SaveValidUsers. It should also check that no entry is ever written to index 5.